The menu callback and the tavern code in the visit map use names that mislead readers. The callback's parameter is called `thing`, although it carries the option the player picked from the current menu. The boolean that the tavern code sets when a party member has HP at or below zero is called `tired`, although it means someone is down and needs the clinic. Anyone maintaining this code has to work out what these names mean every time. I want names that say what the values are. Behaviour must stay exactly the same.

The `callback` method takes the string label of the menu choice the player picked. It switches on `this.IsDoing` and then, inside each state, on that label. Every inner switch across all the states is written `switch (thing)`: AtClinic, AtTavern, Deciding, Learning, the LearningSTR/RES/AGL group, Shopping, Buying, Selling, WithChief, Ferry and Spaceship. The cases compare against labels such as "Revive", "Leave", "Stay", "Buy", "Sell", "Yes" and "No". The value is clearly a menu option, so `option` describes it better than `thing`.

The tavern code has two places that loop over `Party.Members` and set a flag when a non-null member has `HP <= 0`. The first is the branch taken when `VisitLocation.TavernCost == 0`. It uses the flag to choose between "TavernNeedClinic" and "TavernNoNeed". The second is `stayAtTavern`. It restores HP to `MaxHP` only for members with `HP > 0`, sets `Party.Rest`, and then uses the flag to pick "TavernStay" or "TavernStayNeedClinic". In both places the flag is called `tired`. That is wrong: it does not track fatigue, since resting is handled elsewhere through `Party.Rest`. It tracks whether anyone is knocked out, which is why the messages point to the clinic. I'll rename it `someoneIsDown`, a name that reads naturally in both `if (someoneIsDown)` and `if (!someoneIsDown)`.

I could pull the duplicated "is anyone down" loop into a helper, because it appears twice. I'm not doing that here. The task is naming only, and adding a method would widen the change and bring in a new name that callers would see. The loop also sits in two different spots with slightly different setup. In `stayAtTavern` the variable is declared first and assigned false later. I'll keep that order exactly as it is, so the only difference is the identifier.

Edge cases: all of these are local renames inside method bodies, so no other file or caller is affected. `callback` is private, and since a delegate is matched on parameter types rather than parameter names, renaming the parameter doesn't break any delegate or menu that holds a reference to it. I need to confirm that no parameter or local called `option` or `someoneIsDown` already exists in these scopes. The nested switches inside WithChief and the comments in Deciding and Buying need to keep working. I also have to make sure I catch every `thing` inside `callback`, including the one under `Script.IsRunning` in the WithChief branch. Any leftover reference would fail to compile, which is a cheap check in itself.

Nothing else needs to change. The string keys passed to `Program.Strings.Get`, the sound calls, `Music.Play(13)`, the money deduction and the rest roll all stay the same.

Tests should confirm that behaviour hasn't changed. At the tavern with a member at 0 HP, staying should still heal only the living members and queue "TavernStayNeedClinic". With everyone alive it should queue "TavernStay". A free tavern (`TavernCost == 0`) should still pick between "TavernNeedClinic" and "TavernNoNeed" in the same way. For the callback, feeding each option label in each state should still trigger the same action, for example "Revive" at the clinic calling `useClinic` and "Buy" while Buying calling `buySelected`.